When a ZKZ open-door response comes in for a door number that has no door component for this controller, the handler still goes on to log an online action against a missing component. It should instead warn and skip such responses, so unmatched door numbers don't break or corrupt action logging.

Right now the handler looks up the door component with GetTuerkomponenteViaZkzDoorNumberAsync, passing the controller's component id and openDoor.DoorNumber. The result is declared nullable, but the code goes straight on to tuerkomponentenAktionManager.LogOnlineAktionAsync as if a match always exists. When the door number isn't configured for this controller, the lookup probably returns null, and that null either throws inside the logging call or ends up as an orphaned action record. I still need to check which of the two actually happens.

The fix is a guard right after the lookup. If the component is null, I log a warning that includes the door number and return ComTaskResponseHandlerResult.Default, the same neutral result the handler uses elsewhere. I'm choosing this over throwing because an unknown door is a configuration gap, not a failure of the com task, so it shouldn't trigger retries or error handling upstream. A test should feed in an unknown door number and assert three things: the Default result comes back, no online action is logged, and the warning is emitted. Known door numbers should keep logging as before.